Some calls in the Windows DataProtection helpers write out the full System.Text namespace, while their neighbours in the same methods use the short name. The code should read consistently, with no change in what Protect and UnProtect produce or accept.

Protect and UnProtect both build their entropy with System.Text.Encoding.ASCII.GetBytes(AppInfo.Decrypt_Key). A line later, they use Encoding.UTF8 and Encoding.UTF8.GetString without the namespace. So System.Text must already be imported in this file, and the long form adds nothing. Shortening it to Encoding.ASCII resolves to the same type, because nothing else here should be named Encoding. That is worth a quick check, since any conflicting alias or type would make the short name ambiguous.

The same tidy-up applies in the logging code, where System.Reflection.Assembly and System.Reflection.MethodBase become Assembly and MethodBase. That file probably needs a using System.Reflection added, and I need to confirm it compiles. Behaviour must stay identical: the entropy bytes are the same ASCII encoding of the same key. A test should pin this with a round trip, checking that UnProtect of Protect returns the original string and still reads values protected before the cleanup.